The test fixture that starts the phone app gives each run a fresh folder under the system temp directory, but nothing ever deletes it. Every test run leaves another folder behind. The fixture should remove that folder when it is torn down, so test runs stop cluttering the temp directory.

Today the constructor builds the folder path inline, a "tordevo-tests-" prefix plus a new Guid under Path.GetTempPath(), and passes it straight to Phone.Start. Dispose only disposes Backend. Once the path is handed off, nothing in the fixture knows it any more, so nothing can clean it up. I'll keep the path in a private readonly field and have Dispose delete it recursively after disposing Backend. Field initializers run before the constructor body, so the field is already set when Phone.Start reads it. A recursive delete is needed because the app probably writes files into that folder.

Directory.Delete throws if the folder doesn't exist, and also if something still holds a file open in it. So I still need to check whether Phone.Start always creates the folder, and whether the app has let go of its files by the time Dispose runs. A test should confirm that after the fixture is disposed, the folder is gone.